Two bugs need fixing. When the condition that filters out nested types does not apply, the type-collection routine silently drops type declarations, so callers get incomplete lists. And calling HideSmartTag or reading IsSmartTagActive on the engine instance itself recurses until the stack overflows.

In the collection loop, a type declaration is added only inside the branch where the nested-type check runs, and only when IsNested is null. When the outer condition is false there is no else branch, so the declaration never reaches Result. I want that path to add AsTypeDeclaration unconditionally. A test should pin down that the declarations come back in that mode, and that the nested filtering still behaves the same in the other mode.

HideSmartTag and IsSmartTagActive check the static _Engine so they don't trigger a demand load, then forward to Engine. If _Engine is this very object, forwarding calls the same member again with nothing to stop it. I'll also return early, or return false, when _Engine == this. That is simpler than adding a separate engine-only path. Tests should call both members on the engine instance and on another instance, and should still confirm that no load happens when _Engine is null.